On the customer control-time grid, entering a "from" or "to" date of 29 February makes the row validation fail with an exception instead of saving. Leap-day dates should be accepted and compared by month and day like any other date.

When a row of grdKontrollZeitZuKunde is edited, the code reads DatumVon and DatumBis. It drops the year by building new DateTime values from the month and day on a fixed year, 1900. If the rebuilt "to" is earlier than the rebuilt "from", it sets DatumBis back to DatumVon. The trouble is that 1900 is not a leap year, since century years are leap years only when divisible by 400. So a 29 February in either field makes the DateTime constructor throw ArgumentOutOfRangeException, and the handler breaks.

I'll replace the fixed year with 2000, which is a leap year, so every valid month and day pair can be built. Comparing month and day by hand would also work, but changing the year keeps the intent readable and leaves the comparison as it is. The ordering result is unchanged for all other dates, because any fixed year gives the same month-and-day order. A test should cover 29.02 as "from" and as "to" with no exception, and should confirm that 20.11 to 05.02 still resets the end to 20.11.